Several test classes in the Core collection each carry their own private copy of the routine that overrides process-wide general params. The copies have drifted. Some treat a null value as "remove this param" and others just store the null. Each also locks on its own private object, so the locking does not guard anything across classes. I want one shared way for every test to set or clear general params, with a single meaning for null. That keeps the tests consistent and stops the next test class from pasting in yet another variant.

Today, CardDataTests, CashierTests, HandpaysTests, VouchersTests and CustomerPreferencesAndCardPriceTests each declare a static m_gp_lock and a private SetGeneralParams. Every copy builds a fresh GeneralParamDictionary and copies in the current contents of GeneralParam.m_params. It then overlays the requested "Group.Subject" pairs, calls GeneralParam.ReloadGPFromPromobox with the result, and finishes with GeneralParam.SetDataAvaiable. The copies differ in one important way. In CardDataTests and CashierTests a null value removes the key. In the other three the null is written straight into the dictionary.

The duplication causes two problems. First, the meaning of null depends on which file a test lives in. CardDataTests relies on null to put Features.GamingTables, Cage.Enabled and AntiMoneyLaundering.ExternalControl.Enabled back to absent after its checks. The same call moved into a handpays or vouchers test would quietly store a null param instead. Second, each class locks on its own object, so two classes rebuilding m_params at once would not exclude each other. The classes all share [Collection("Core")], so xUnit probably does not run them in parallel, and the per-class locks are mostly decoration. Still, a single lock is the only version that would actually protect the read-copy-reload sequence if that ever changes.

My plan is to move this into one static helper in the test project, TestGeneralParams.Set, which takes the same IDictionary<String, String>. It will keep the remove-on-null behaviour and hold one lock for the whole merge-and-reload. Every call site is then a one-word rename. I considered a shared base class for the test classes, but that would tie unrelated fixtures together just to share one method. A plain static utility fits better.

On edge cases: the removing variant is a strict superset for current callers. The handpays, vouchers and card-price tests never pass null; they pass explicit values such as "0" for Cashier.PlayerCard.AmountToCompanyB or TITO.Encrypt.Enabled. Their behaviour should therefore not change. Removing a key that is not present should be harmless, assuming GeneralParamDictionary.Remove behaves like a normal dictionary; I should check that. The helper still copies m_params before reloading, so params that other tests set stay in place unless a test clears them. Tests that depend on a value must keep setting it themselves. Other test classes may also carry their own copy and need the same cleanup, so I'll search the project for SetGeneralParams and m_gp_lock.

As for verification, the existing tests already cover most of it. The chips test sets several params, flips GamingTables.Cashier.Mode and Cage.Enabled, then clears them with nulls. The external-control test goes from "1" to "0" to null. Both should keep passing unchanged through the shared helper. It would also help to add a small test for the helper itself. It should show that a set value is readable through GeneralParam, that a null removes it rather than leaving an empty entry, and that params not named in the call survive.